When a company has exactly one director, the MBP-1 form selects that director automatically while it is loading. The selection's change handling then resets the notice being opened to a new one. The saved notice for the year is therefore not loaded and not shown again. Opening an existing MBP-1 with a single director should show the stored notice. The test should cover this single-director case.

On load, frm_FormMBP1 calls Getdirectornames, then FillDirectorNames, then getdatavalues(_FormMBP1_ID). FillDirectorNames selects index 0 by itself when exactly one director exists. The combo's change handler then starts a new notice by setting _FormMBP1_ID to 0. By the time getdatavalues runs, the id of the notice the caller asked for is gone. getdatavalues also reads the _FormMBP1_ID field rather than its own parameter. I could stop FillDirectorNames from auto-selecting, or suppress the handler during load. But the prefill check right after relies on SelectedIndex being 0 for a lone director, so I would rather leave that behaviour alone. Instead I capture _FormMBP1_ID in a local before filling the combo, pass that local to getdatavalues, and have getdatavalues assign its parameter back to _FormMBP1_ID before it queries. That way the field and the loaded data agree no matter what ran in between.

The existing test inserts two directors and picks index 0 by hand, so it never reaches the auto-select path. I'll reduce it to one director, 'Asha Rao'. It should assert that the combo has one item and that SelectedIndex is already 0 without the test setting it. Then it saves for the year and reopens, and checks that the saved notice details appear again.